The fuel stock movement report fails when a fuel entry has no linked supplier/relationship record, so the whole report cannot be generated. Entries without a supplier should still appear, with the description simply omitting the supplier name.

When building each entry row, descricaoLancamento concatenates "ENTRADA nº", the entry code, the supplier name taken from entrada.geral_relacionamento.nome_razao_social, and the observation. If geral_relacionamento is null for an entry, dereferencing it throws, probably a NullReferenceException if this runs in memory over materialized entities, and the report breaks. Other fields, such as the bomb name through frota_bomba_combustivel and data_entrada_combustivel.Value, are dereferenced the same way, but the failure being fixed is the missing relationship.

I'll use the null-conditional operator on geral_relacionamento. In C# string concatenation a null operand becomes an empty string, so the description degrades to "ENTRADA nº X -  obs" rather than failing; that's acceptable and avoids filtering entries out, which would distort the stock totals. If this is an EF LINQ-to-SQL projection, ?. might not be allowed in an expression tree, so I should check where the query executes. A test should include an entry without a relationship and confirm the row appears with the code and observation intact.